Under Mono the VLEACH project windows fail. The polygon form's data bindings never show their values. The reference data file can't be found, because its path uses a different letter case than the folder on disk. Both should work on a case-sensitive filesystem so the app and its UI tests run there.

Right now FrmPoly's constructor runs InitializeComponent and then stores the dataset and parent form. It never sets its own BindingContext. Under Mono the designer-generated bindings probably resolve against whatever context exists when the form is created, so the bound controls never reach their data. I'll assign a fresh BindingContext in the constructor right after InitializeComponent, before ds is stored. That is the point the Mono behaviour needs, and VleachInput gets the same treatment. Rebinding every control by hand afterwards would touch far more code.

The other failure is the hard-coded "\Systemfiles\RefData.ref" path. The folder is SystemFiles, and a case-sensitive filesystem won't match the wrong case. So I'll correct the case here and in VleachInput's matching path. Other literal paths, like the ModelOUT folder, need a look too. A test should open the Sample project and check that the polygon data loads.